The tip panel class in the Cool namespace has two private fields whose names are misspelled as "Noraml": the timer and the Text component for the normal (mid-top) tip. Every other field for this area is spelled "Normal", such as the mNormal GameObject. The typo makes the code harder to search and read, and it invites mistakes when someone types the correct spelling and gets a compile error. Please fix the spelling throughout the class so the normal-tip fields match their siblings. Behaviour must stay exactly the same.

The class keeps four parallel sets of state for its tip areas: top, normal, system and personal. Each set has a GameTimer, a Text and a GameObject. For the normal area the GameObject is already called mNormal, but the timer is mNoramlTimer and the text is mNoramlInfo. These names are used in five places: the field declarations, the setup code that calls GetComponentInChildren on mNormal, the Breath call to _Refresh, and the two TIP_TYPE_DLG_MIDTOP branches. One of those branches applies conf.lastTime and the other applies an explicit time and content.

This is a plain rename of private fields inside one class, so nothing outside the class should depend on them. Before I start, I still want to search the project for "Noraml". That would catch reflection, string lookups, or a serialized field that Unity might bind by name. The fields here are not public and have no SerializeField attribute in the lines I can see, so serialization is probably not a concern. A global search is cheap, though. I'll leave the "normalInfo" child name alone, because it refers to the scene hierarchy and is already spelled correctly.

I'm using the IDE's rename refactor rather than hand-editing each use. That way every reference moves together, including the Set, Reset and bIsActive calls in both mid-top branches. I won't restructure the four parallel sets into a collection, even though the repeated code suggests it. That would change behaviour risk for what should be a spelling fix. The statements stay in their current order.

Nothing new needs a test. The right check is that the project compiles with no remaining "Noraml" identifiers. A quick in-editor run should also show that a mid-top tip still appears with its text and hides once its timer runs out through _Refresh. That confirms the renamed timer is still the one Breath drives.